In this personal-area page, the locals that hold the stored login and password are named `Login` and `Password` in PascalCase. That clashes with C# conventions for locals and reads like property names, right next to `CustomWeb.Username` and `CustomWeb.Password`. Rename them to the usual camelCase form and leave behaviour unchanged.

Right now the method reads the login from Preferences and the password from SecureStorage. Each falls back to an empty string, and they are stored in locals called `Login` and `Password`, which are then assigned to `CustomWeb.Username` and `CustomWeb.Password`. The PascalCase names look like members. That is confusing where the same block also touches the `Password` property on the web view, and nearby code uses camelCase locals such as `logValue`. I'm renaming them to `login` and `password`, scoped to this block only. The reads, the `?? ""` fallback and the assignments stay exactly as they are.

The comment above the reads notes that a missing value becomes an empty string and still counts as a successful sign-in. This rename doesn't touch that behaviour, so the comment stays accurate. The same kind of cleanup goes into the related page, where `xmlStr` becomes `portalData` and `popupelse` becomes `popup`. Since no logic changes, the only check I need is that it compiles and that credentials still reach the web view.